The Farmacia UI tests, and others in the suite, are flaky. Many of them run a phone command and check the screen text that the command returns right away. The app often updates the screen a moment later, so an alert, a cleared search box, a closed sheet or a new page may not be rendered yet, and the assertion fails at random. The same happens when a test checks right after a tap that a URL was handed to the launcher. I want these checks to wait briefly for the expected state, so the tests pass reliably without fixed sleeps.

Today a step like `phone.Do("tap alertew")` returns the screen dump taken as soon as the command finishes, and the test asserts on that dump at once. In the Farmacia tests this covers the exit alert after tapping alertew, the emptied SearchProducts entry after BtnCancel, the list count after a second "end CollectionViewData", the sheet disappearing after BtnCerrarTab or after tapping Pharmacy, and the "== pageProduct" header after BtnShare. Each of these states is the result of async work in the app, such as navigation, closing a sheet, or an alert raised from a handler. A snapshot can land before that work is done, and the test fails now and then even though the app is correct. The Cancel check is also brittle in a second way: it finds the first line containing "Entry[SearchProducts]" and splits on quotes, so a missing line throws instead of failing with a clear message.

The suite already has `WaitFor(text, seconds, present)`. I don't want to put a `WaitFor` after every `Do`, because that doubles every line and makes it easy to forget one. Instead I'll add a test-side extension overload, `Do(command, text, present = true)`. It runs the command and then waits up to 5 seconds for the text to appear, or to go away when present is false, and it returns the resulting screen so the existing assertions stay as they are. Keeping the Assert wrappers costs nothing, and the failure output still names the expected text. For "gone" checks such as SheeListProducts and SheePharmacy, passing `present: false` is important. Without it, a fast snapshot that still shows the sheet would fail, and a naive wait for presence would be wrong.

I'm not putting the wait into the host's `Phone.Do` itself. That would change the meaning for every caller. Plain commands like "answer yes" or "type ..." should stay immediate. If a `WaitFor` times out, I need to check whether it throws or returns the last screen. The outer Assert covers the returning case. If it throws, the failure just comes earlier.

Some steps don't assert anything but feed later steps. `tap BtnBack` has to be back on "== MainPharmacy" before typing into SearchProducts, so I'll give it a wait for that header too. Otherwise the type command may hit the old page.

The same change belongs in the other test files. Localizame taps on "mobil" and the btnSave alerts should wait for their sheet or alert text. StartTests checks `Essentials.Launcher.Opened` right after a tap, and that is not screen text at all. For those I'll add a small `Until(Func<bool>)` poller with the same 5-second bound and a 100 ms step, and assert on its boolean result. The timeout matches the `Do` overload.

The check is that the assertions stay unchanged in meaning but become deterministic. Each check should pass once the state shows up within the window and fail clearly if it never does. The "disappears" cases must really wait for absence. It's also worth running the Farmacia tests repeatedly to confirm the intermittent failures stop and that no step now waits the full 5 seconds on the happy path, which would point to a wrong expected string.